When buying an upgrade that has a fixed number of levels, the final level is charged at the previous level's price instead of its own. The "upgrade_purchased" analytics event also reports a wrong "bigint_amount": it often sends the next level's cost, not what the player just paid. Both should reflect the actual price of the level bought.

In the purchase handler, I call IncreaseUpgradeLevel first and get back the new level. Then I spend m_cost and refresh m_cost from GetUpgradeCost only when upgradeIndefinately is set or upgradeLevels.Length > upgradeLevel + 1. That bound is off by one. After buying the second-to-last level, the returned level plus one equals the array length, so the refresh is skipped. The cell keeps the old price, and the last level sells at that stale amount. Relaxing the check to upgradeLevels.Length > upgradeLevel makes the refresh happen there. Once the final level is bought, upgradeLevel reaches the length and the refresh is still skipped. I should probably check that GetUpgradeCost handles the last index without going out of range.

The event has its own problem. It reads m_cost after the refresh, so "bigint_amount" reports the next price whenever a refresh happens. I'll copy the cost into a local spentCost before spending, spend that, and send it in the event. A test should set bait to two levels before the last, buy twice, and assert that the second purchase takes exactly GetUpgradeCost(BAIT, 9) from cash.